Two gaps show up when the 15.4 stack shares a serial connection. Leaving the shared connection leaves the 0x20 route registered. Only 0x10 is removed, so a later join or another user of the port can still see the stale route. Also, asynchronous sends of ResponseAsCommand, TABI20 command and TABI20 event packets go out as Raw instead of their proper wire types. Leaving should clean up both routes, and SendAsync should type packets the way Send does.

RemoveFromSharedSerialConnection currently calls sharedConnectionManager.RemoveRoute for the 0x10 route only. Its own summary admits that the 0x20 route registered at join time stays behind. That asymmetry with the join path is the whole cause, so I'll add a matching RemoveRoute for 0x20 and rewrite the summary to say both routes are removed. I should still check what RemoveRoute does when a route is already gone or was never added, in case the join path can register only 0x10 under some condition. Probably it tolerates that, but it's worth a look. A test should join a port, leave, and assert that no route for either 0x10 or 0x20 remains on that port name.

SendAsync maps only Command and the two event types, and everything else falls to Raw. The summary says ResponseAsCommand and the TABI20 types are among the ones that go out as Raw. I'd rather extend the existing if/else chain with ResponseAsCommand, TABI20Command and TABI20Event than refactor to a shared helper, which keeps the change small. I'll reword the comment to say it mirrors Send and that unlisted types still go out as Raw. The ZigBeePacketDataType names I use (ResponseAsCommand, Tabi20Command, Tabi20Event) need to match what Send uses. A test should push each of those three packet types through SendAsync and check the resulting ZigBeePacketType, plus an unlisted type still yielding Raw.